The main form still hardcodes values that other parts of the program also depend on. These are the highest direction index shown in the direction combo, the 96-pixel minimum height of the lower property panel, and the version string in the About dialog. When a side is added, the layout is tuned, or a release is made, these copies fall out of sync. Each value should be defined once and used from the main form.

Right now the constructor fills directionCBX by looping i from 0 to 4 and adding elemSide2string((ElemSide)i). The comment even warns that adding a side means widening the loop. splitContainer2_SplitterMoved checks Panel2.Height < 96 and, when it is, resets SplitterDistance to Height - 96. The about handler writes the literal "CIMap2.exe ver 1.4.2" into the dialog's label. The rest of the project is moving magic numbers into named values in Common and into enums: tab width, close-mark width, data format version, ElemColor indices, EntityType indices. This form should follow the same pattern.

For the combo, I bound the loop by (int)ElemSide.Undefined instead of adding a separate count constant. That keeps the combo index equal to the ElemSide value, and the list grows with the enum. It relies on Undefined being the last value, numbered 4 today, so I need to check the enum's ordering. The splitter logic stays the same, with Common.PROPMINH in place of 96, and the version label reads Common.APPL_VERSION. Those constants have to exist in Common with the current values: 96, and the same version text. A test should check that the combo holds one entry per ElemSide up to Undefined and that selecting index n maps to side n. It should also check that dragging the splitter below the minimum snaps it back, and that the About label matches the constant.